In the mini window's row-building code, the local flag that records whether any row is enabled is named `anyFormat`. It is really about whether any row (session, weekly, scoped, context, tokens) is switched on, so the name misleads readers. The name should say what it means, with no change in behavior.

When the mini window rebuilds its rows, it clears `Rows.Children` and `_updaters`. It then ORs together `MiniSession`, `MiniWeekly`, `MiniScoped`, `MiniContext` and `MiniTokens`. If none of these is set, it adds the 5h session limit bar anyway, so the window never shows only the footer. That result is stored in `anyFormat`. Nothing about these settings concerns a format; each one toggles a row. Someone reading it could reasonably think it relates to a display format option. `anyRow` matches both the comment just below it and what the flag is used for.

This is a pure rename of a local variable. I'll rename it and re-align the continuation line. I'll leave the condition, its operands and the fallback `AddLimit` call untouched. Because the variable is local, no other code refers to it, and nothing else has to change. Existing behavior, such as the session bar showing when every row is off, stays as it is. A test of that fallback, if there is one, should still pass unchanged.